The grid-centring formula in this cell factory, and the same copy in the other grid factories, is cluttered with explicit float casts that add nothing. I want it easier to read and consistent across the factories, with every object placed exactly where it is today.

The constructor centres a maxCol by maxRow block on gridCenter. It multiplies objectSize.x and objectSize.y by maxCol and maxRow, each wrapped in (float)(...), then halves with 2f. objectSize comes from ObjectPool.Instance.GetCellSize() and its components are probably float. If so, float times int already promotes to float, and dividing by 2f keeps it float, so the casts are noise. I still need to check that GetCellSize returns a float vector and not an integer one, because the casts would matter with integer components. I drop them rather than add helpers or restructure, since the arithmetic is identical.

The other factories copy this formula, some with maxRow-1 vertically. They need the same tidy-up, and I keep the parentheses around maxRow-1. A test should pin gridStartPosition as unchanged: cell width 1, maxCol 8 and centre x 0 should still give a first column at -3.5.